The two constants holding the red "outdated navmesh" warning in the cheats-menu patch are named `Navmesh1` and `Navmesh2`. The names do not say which is the headline and which is the hint. Give them names that describe their roles, consistently in both patch files, without changing the text shown to players.

The `RebuildMenu` postfix on `CheatsManager` checks whether `SandboxNavmesh` is dirty. If it is, it appends a red block: the "NAVMESH DESACTUALIZADO" headline, then a smaller size-12 line telling the player to rebuild navigation from the cheats menu. Both strings come from the private constants `Navmesh1` and `Navmesh2`. The numbered names carry no meaning, so anyone reading the interpolated string has to look up which is the title and which is the hint. I'll rename them `NavmeshOutdated` and `NavmeshRebuildHint`. The string values and markup stay exactly the same.

Another file holds an almost identical patch with the same two constants and the same `AppendLine` usage, so I rename them there too to keep the two matching. The constants are private, so nothing outside these classes should break. It is still worth a quick search for other references. The behaviour to pin down is only that the dirty-navmesh output text is unchanged.